The units-of-measure dictionary has no way to reach its stored procedures from the application. Screens that manage units need to list units, delete a unit, push a unit's precision onto the products that use it, and list, save or delete conversions between two units. Today these calls have no wrappers in the Typy layer, so each caller would have to build its own command. I want the same thin, typed access that other dictionaries already have, so the unit screens can be written against it.

This class already groups typed wrappers around stored procedures by region, each a one-line call to Procedura.Lista for reads or Procedura.Wykonaj for writes, with blad and info passed by ref to carry the procedure's error code and message. The unit-of-measure procedures (pJm_lst, pJm_del, pJmPrecyzja2Towar, pJmPrzelicz, pJmPrzelicz_lst) have no wrappers yet, so I am adding one region for them in the same style rather than inventing a new access pattern. In a nearby file, StawkiVAT now loads rates from dbo.Vat and its comment refers to Jm holding the units in memory; this set of procedure calls is separate from that and only covers the database side.

Reads return a DataTable via Procedura.Lista. pJm_lst takes no transaction, matching the other simple lists. pJmPrzelicz_lst does accept one, because it will probably be read inside the same transaction as a conversion save. Writes go through Wykonaj and dispose the returned command right away. The exception is pJmPrzelicz: its @przelicznik_id is in/out through Procedura.WeWy, so I keep the command in a using block and read the new id back before disposing, the same way pFinKontoStringDekret reads its out parameters. By the procedure's convention a negative przelicznik_id means delete, and I note that in the summary so callers know the id doubles as the action. pJm_del also passes the symbol and usr_ins, presumably for logging.

Edge cases: if the procedure leaves @przelicznik_id as DBNull, Convert.ToInt64 throws. That behaviour still needs checking against the procedure. A test should save a conversion with id 0 and get a positive id back, then delete it with the negated id. It should also check that pJmPrecyzja2Towar reports a failure through blad and info without throwing.